Looking up a document type by its id returns NotSupported today, so callers cannot check that a document definition exists or get its id back. This lookup should work for a valid session, returning the id when the type exists and NotFound when it does not.

Right now executePrivate in pwfdtdrgetdocdefbyid only sets AVErrCode to WFData.NotSupported, and its summary says so. The other document procedures, such as the by-name lookup and pwfgetdocumenttype, are getting real bodies over the wfdocumenttype table. This one should behave the same way so the whole family is consistent. I follow the pattern the other session-bound procedures use. First I call WFData.CheckSession and return early if it fails. Then I run one Scalar query that selects doctypeid from wfdocumenttype by the given AVId. A null result means NotFound. Otherwise the code is Ok and AVDocumentId is filled from the result.

Echoing the id back looks redundant, but it matches the by-name variant. That variant really does need the id to come back, and sharing one shape keeps callers uniform. One edge case needs a look: AVDocumentId still goes through WFData.Long when the result is null. I should check what Long returns for null, probably zero. Tests should cover three cases: an invalid session keeps the CheckSession error, a missing id gives NotFound, and an existing id gives Ok with the same id back. I also update the summary.